The generated interop wrappers for the TIFF tag types, such as TiffUndefinedType, still hold on to a leftover pattern. Each wrapped getter or method stores its result in a typed local like val_res and then returns that local on the next line. Related wrappers in the TIFF and PSD areas use the same two-step shape. This is noise in code that is read and diffed often. I'd like these pass-through members to return the underlying value directly, so the wrappers are shorter and more consistent. The marshaling, the casts and the exception handling must behave exactly as they do today.

In this wrapper for TiffUndefinedType, three entry points follow the same shape: WriteAdditionalData, the Count getter and the DataSize getter. Each one unmarshals arg_self, and for WriteAdditionalData also arg_0, through GenericMarshaler.ToObjInstance. It casts the instance to the TiffDataType base and reads the member. The result goes into an Int64 or UInt32 local named val_res, which is returned straight away. That local does nothing. It matches what the member already yields, and nothing happens between the assignment and the return. I'll fold each pair into a single return statement. The try block, the cast through TiffDataType and the PyInterruptContextException catch stay exactly as they are.

I could leave the local and only tidy the formatting. I could also drop the explicit base-type cast at the same time. I won't do either. The cast decides which member gets called, and the existing comment on WriteAdditionalData says the call goes through the base member, so the cast stays. Removing only the temporary keeps the change purely cosmetic. One thing needs care: the declared local type must match the method's return type, so returning the expression directly doesn't bring in a new implicit conversion. The three types line up here, but I should confirm each signature still compiles without a cast.

The same cleanup belongs in the sibling wrappers so the generated code stays uniform. TiffUnknownType needs it for WriteAdditionalData, Count, OffsetOrValue and DataSize. TiffSShortType needs it for WriteAdditionalData and ElementSize. The PSD ResourceBlock and GridAndGuidesResouce wrappers use r_ret and r_ret_cvt the same way, including the FromString and FromNotNullInstance conversions. Behaviour should not change at all. Existing interop tests that read Count and DataSize and call WriteAdditionalData from Python should pass unchanged. I'd also like a test that checks an interrupt raised inside the call still surfaces through the same catch path.